When the price adjustments grid is loaded with ten or more existing price adjustments, the last adjustment does not show up or cannot be edited properly. Every existing adjustment should appear in the grid, with room left for adding a new one.

The form sets _priceAdjustmentsGrid.RowCount to the larger of PriceAdjustments.Count and 10, then loops over the adjustments, putting each into the row with the same index. The grid probably allows user-added rows, so RowCount includes the trailing new row. With ten or more adjustments, that row is one of the counted rows, and the last adjustment lands on it. It is then either lost or treated as an uncommitted new entry. Below ten, the minimum of 10 hides the problem.

The fix is to count that extra row and use PriceAdjustments.Count + 1 inside the Math.Max. The minimum of 10 stays as it is, so small lists look the same. I could set AllowUserToAddRows to false instead, but that would take away the way users add adjustments. A test should load exactly 10 and 11 adjustments, check that each one shows in its own committed row, and check that the new row still comes last.